When a tree and a rock share a sibling index under their parents and both are being removed, they get mixed up. A rock can take the tree's remaining time, or it can lose its removal mark and icon once the tree falls. It can even be tapped and paid for again. Each object's removal state should follow its own kind.

Today RemovableSceneObject asks RockTreeData about its removal by `transform.GetSiblingIndex()` alone, through `ImBeingRemoved` and `GetRemoveTime`. Trees and rocks sit under separate parents (`treeTransform`, `rockTransform`), so their indices overlap. The first removal slot whose `index` matches wins, whatever its kind. When a tree and a rock share an index, a rock can read the tree's time and show it on its icon. It can also be judged as not being removed once the tree's slot is done. The slots already carry an `isTree` field, so the fix is to pass the object's kind, `SceneObjectType == SceneObject.Tree`, and match on it too. Changing how the index is stored, for example by offsetting rock indices, would ripple into saved data, so matching on kind is simpler.

Both lookups in RockTreeData have to take the extra argument. All call sites must then be updated: the resume check on start, `RemoveCheck`, and both calls in `RemoveObjectFunc`. The save/load test helper also calls `GetRemoveTime` and needs the kind. A test should start removing tree 0 and rock 0 together. It should check that each reports its own time, and that after the tree falls the rock still has its mark and icon. A tap on the rock must open no panel and must not charge money.